The combo-transition code in the symbols and tiles rendering behaviours is hard to read. The board's vertical position is eased over time, and along the way it is copied through temporaries like u1, y1 and et that add nothing. The Color32 literal also carries casts it doesn't need. I want these spots cleaned up so the easing logic reads straight through. Behaviour must stay exactly the same: same timing clamp, same snap at the end of the transition, same eased value written back to the board.

In SymbolsBehaviour, when the stored geometric Y (userFloat5) differs from destY, the code adds Time.deltaTime to userFloat6 and clamps the result to TIME_FOR_COMBO_TRANSITION. The value goes into u1, is written back to the board, and is then copied into u. If u has reached the limit, userFloat4 goes through u1 into both userFloat5 and geometricY. The eased y is computed into y1, stored in userFloat5, and copied into y before UpdateInstancePosition is called. Each temporary is only a pass-through, and reusing u1 for both the time and the snapped Y makes the code look like the two values are related when they are not. TilesBehaviour has the same pattern with et standing in for timeStamp.

My plan is to compute straight into u, geometricY and y and write each back from there. I drop u1 and y1 from the declaration and et in the tiles file. The order of operations has to stay exactly as it is. The time is clamped and stored first, the snap happens before the easing call, and the eased value overwrites userFloat5 last. The easing therefore still uses the snapped geometricY as its start value once time runs out. I am not touching that ordering or the easing formula, even though the start-plus-delta arithmetic looks odd. This is a readability pass only.

The Color32 constructor takes byte parameters, so integer literals from 0 to 255 convert implicitly and the casts are just noise. A test should pin down that after enough frames userFloat6 stops exactly at TIME_FOR_COMBO_TRANSITION and userFloat5 ends at the expected value. It should also check that intermediate frames produce the same eased positions as before.